Changing the "prompt before applying changes", "wrap around" or "prevent screen saver during slide shows" options does not mark the settings as modified, so the change may not be saved and can be lost. Each of these options should mark the settings dirty when set, so it persists.

In this settings class, the setters for PromptBeforeApplyingChanges, WrapAround and PreventScreenSaverDuringSlideShows only assign their backing fields. Nothing tells the rest of the system that a value changed. The class already has a Modify() method, which probably flags the settings as dirty so they get written out. These three setters never call it, so a toggle is probably lost unless something else marks the object modified. I still need to check whether the other setters, starting with AssetInfoPaneMaximized, already call Modify(). That would show which pattern is expected.

The fix is to call Modify() after each assignment. It follows the class's existing mechanism rather than having callers mark the settings themselves. The call is unconditional, so setting a value equal to the current one still marks the settings modified. That is harmless, only an extra save. A test should set each property and check that the settings report as modified, or that the value survives a save and reload.